The console app's startService action has three problems. A working folder or other argument whose path contains spaces gets broken into several pieces. A managementUri passed on the command line is ignored. Main also falls through and the process ends right after start-up instead of serving until it receives an exit request. Launched hosts need to stay up and accept paths with spaces.

Main joins args back into one string so that ParseArguments can split it again. The shell has already stripped the quotes, so a value such as a temp folder named with a space splits into several tokens. The doc comment even says so. The cheapest fix is to quote each argument as I join it, which keeps ParseArguments as the single parser. It probably honours double quotes, but I still need to check that. An argument that itself contains a double quote would still break, and I'm accepting that. I'll update the comment to match.

For startService I'll copy results["managementUri"] into Constants.managementUri when it is present, before the existing setup runs, so the host uses the override. After setup succeeds, Main currently returns and the process exits. The listener runs on background tasks, so I'll block the main thread forever with Thread.Sleep on Timeout.Infinite. The -action exit handler is what ends the process. A test should start the DLL as a separate process with a working folder containing a space. It should ping, check setupUserNameAndACLPath logging in that folder, send exit, and expect exit code 0.